The XML helpers in OBDATEC.Core.XML, the byte-serialization extension and RemoveInvalidXmlChars, put each result into a throwaway local variable before returning it. That adds noise without purpose. The code should read more directly while behaving exactly as before, matching a wider tidy-up across the core library.

The byte-serialization extension defaults the encoding to code page 1252 when none is given. It then stores the result of ToXml in xmlString only to pass it straight to encoding.GetBytes. RemoveInvalidXmlChars builds a character array with a Where filter and then wraps it in new string. In both methods the local is used exactly once, on the very next line, so it carries no meaning. The filter keeps XML-valid characters and both halves of a surrogate pair, and drops lone surrogates.

I'll inline both expressions into the return statements. The order of evaluation and the arguments stay the same, including the encoding passed to ToXml, so the output is identical. This matches the other places in the library where I'm folding single-use locals into returns. Existing tests for encoding defaults and surrogate handling should still pass without any changes.